In the view model, the local that enumerates the names from `FrigateClassEnum` is called `expeditionTypes`, which reads as if it lists expedition types. Readers can confuse it with expedition logic. It should be named for frigate classes so the code says what it does, with behaviour left exactly as it is.

The method builds an indexed sequence from `Enum.GetNames<FrigateClassEnum>().Index()` and stores it in a local named `expeditionTypes`. The code then walks it in two places. When `Types` already has entries, the loop uses both index and name, and a comment notes that several types have keys outside the FLEET_UI_TYPE_ pattern and are mapped explicitly. Otherwise, the loop discards the index and adds a translation through `StaticI18N.GetTranslation`. The values are frigate classes, not expeditions, so the name is probably left over from copied code and misleads anyone reading the fleet logic.

I only need to rename the local to `frigateTypes` and update both foreach loops that read it. Nothing outside the method refers to a local, so no other file changes. Behaviour is the same, so no new test is needed beyond checking that the project still compiles and that `Types` fills the same way as before.